PositionCollection throws NotImplementedException for every member: indexer, Count, enumeration, Add and AddRang. Any code that lists a unit's positions or a position's subordinates therefore fails. It should behave as a plain ordered list of the positions it is given.

Every member of PositionCollection is a stub that throws. Position and OrganizationalUnit are being given real bodies in the same piece of work, and OrganizationalUnit's Positions and PrincipalPosition properties now build a PositionCollection from a query. As it stands, that return value is unusable. I want a simple ordered list backed by an ArrayList: the indexer casts back to Position, Count and GetEnumerator pass straight through, Add appends, and AddRang appends the other collection's items in their order.

UserCollection, which is being written next to it, skips nulls and compares users by ID. I will not do that here. Positions have no matching Equals contract that I can rely on, and callers should get back exactly what they put in, so Add keeps a null. I'll say so in the summary comment. AddRang with a null argument will throw. A test should check insertion order, Count after Add and AddRang, that a null is stored and counted, and that enumeration yields the same items the indexer returns.